When fetching a receipt's PDF fails, the error escapes the status check's error handling, so a receipt that was already accepted can lose its result in the list file. Separately, multi-line result messages break list-file records across lines. Each receipt should keep one correct line.

In the status check, the call to Service.GetSMM that fetches the PDF sits just before the try block that handles its result. A SOAP fault from that call, such as "PDF not ready", is therefore not caught there. It propagates upward, and a receipt the server has already reported as SEND - SUCCEED probably never gets its accepted state recorded. Moving the call inside the existing try lets that block's handling deal with the failure, so the fault becomes a dialog while the receipt keeps its result. I prefer this to adding a second try around the call alone, which would duplicate the handling. A test should have one receipt still processing and a second one accepted whose PDF request faults. It should expect only the fault text as a dialog, the logout to still happen, and the accepted receipt to be written as 99.

The list line is file;index;guid;numeric result;message, and the calling program reads it one line per record. A message containing newlines splits a record. I replace '\n' with a space in Sonuc and use ?. so that a null message still writes an empty field. The send path in the other class writes the same format and gets the same treatment. A test should send a receipt refused with a two-line message and check that it lands on a single LISTEMK line.